The header comment of the end-of-game test says the game always ends "a turn later" in every scenario. In Ambush the hour's last phase ends the game on the turn the patrol passes the last step of its route, not a turn after. The comment should say so, so readers are not misled about when Ambush games end.

The comment above the test lists how each scenario reaches its end. In Deadline everyone goes to the landing zone. In Ambush the patrol's start is brought to the present hour and turns end until it has passed the last step of its route. In the other scenarios every survivor dies through StatusData.Kill. It then says "A turn later" for all of them. For Ambush that is wrong: the game ends the same turn the patrol passes. I only need to add a parenthetical exception for Ambush and re-wrap the paragraph. The rest stays as it is: the watch catching up, the epilogue in the game-over state line by line, the challenge score, the main menu button, and the dilemma answered with its first option.

Nothing in the code changes, so no new test is needed here. The Ambush test elsewhere now allows six games instead of five to see a patrol killed. Its comment now names walkers breaking in and routes with fewer than three fields beside a building, and says the patrol gets through about one game in four. That is separate from this comment.